The play-mode tests repeat the same boilerplate in many places. Reading a button's label takes a long GetComponentInChildren chain each time, and two tests each hand-roll a loopback TCP probe to find an unused port. Tests should read these values in one short call so they stay readable and consistent.

The abstract Play base class already gives tests short helpers like Text(name), which reads a TextMeshProUGUI on the named object. Button labels sit on a child, though, so the button tests spell out Obj(x).GetComponentInChildren<TextMeshProUGUI>().text every time. That shows up across GameOverTests, PanelTests, PowerUpTests, GameTests and TranslationTests. Separately, StartTests and TranslationTests.Serve each open a TcpListener on loopback port 0, read the assigned port, and stop it. I'll add a label reader and a free-port helper to Play, next to Text, so every subclass, including the Level-based ones, can use them.

The label helper keeps the same semantics: it takes the first TextMeshProUGUI found in children. Checks that look up a specific child, such as "Label" under Get or "Points" under the mode buttons, stay as they are. The port probe still closes before the caller binds, so a small race remains, but that behaviour is unchanged. Callers switch over and drop the System.Net, System.Net.Sockets and other usings they no longer need. The existing assertions already pin down the behaviour.